Building an image brush from a Uri or an ImageSource currently means calling the static BrushFromBitmap helpers by class name. Callers want to write it fluently on the Uri or ImageSource itself. The Uri form should also hand back an ImageBrush, so callers can use brush-specific members such as ImageFailed without casting.

Both BrushFromBitmap overloads in the mivaVel.Extensions namespace are ordinary static methods. Both are declared to return Brush, although the body of the ImageSource one builds an ImageBrush. The Uri overload's comment says loading is asynchronous and that a failed load surfaces through ImageFailed. Reaching that event from a Brush return means casting, which is awkward. I am marking the parameters with this so the methods become extension methods, and I am narrowing the Uri overload's return type to ImageBrush. For this to work the containing class must be static and non-generic, which I still need to confirm.

I am leaving the ImageSource overload returning Brush. Narrowing it too would be consistent, but it is not needed now. Existing calls in the static form still compile. Callers that assign the Uri result to Brush are unaffected, since ImageBrush is a Brush. A test should check that uri.BrushFromBitmap() returns an ImageBrush, and that the extension call on an ImageSource returns a brush whose ImageSource is that same source.